The graphical editor refers to move, paste, copy and undo actions by its own names, but the action enum only knows our internal names. Code written against the editor's vocabulary cannot name these actions. Both sets of names should resolve to the same actions.

The enum in NorleNo.Common.Base lists actions such as PreviewMove, PreviewPaste, CommitMove, CommitPaste, GDECopy, GDEPaste, PasteIntoTarget and PushOntoUndo, and ends with ZZZ. Its doc comment says ZZZ must stay last because its value counts the actions before it. The graphical editor uses other names for the same actions, such as EIMMove, cyCanvasMouseMove, ShapeCommitMove and cyAfterEditDone. I want to add those names as aliases whose values are set to the existing members. That adds no new values. A separate mapping table or a second enum would force every caller to translate.

Putting the aliases after ZZZ textually is fine. Each one has an explicit value, so ZZZ still sets the count. The edge case is reverse lookup: Enum.ToString and Enum.GetName on a shared value may return the alias rather than the original name. Code that formats or parses these names probably needs checking. Code that enumerates with Enum.GetValues will now see duplicate values and also needs a look. A test should pin that each alias equals its target and that ZZZ's value is unchanged.